Photo visibility on a player's photo page is keyed to an "Exist" image state. That no longer fits the moderation flow, where photos are under review, reviewed, or failed. Visitors should see only photos that have passed review. The owner should still see all of their photos.

Right now the loop over PhotoList in UIPhotoPage shows every entry when IsSelf is true. For other viewers it only shows entries whose ImageState equals ImageState.Exist, and the comment calls the hidden ones "Illegal". The image state now describes the moderation outcome, so the filter for other players should check ImageState.Reviewed. The owner branch stays as it is, so the owner still sees photos that are under review or have failed. I'm updating the comment to name those states.

I'm keeping this a plain equality check against Reviewed rather than excluding the failed state. That way a photo in any new or unreviewed state stays hidden from others by default. The enum itself, and any other code that still compares against Exist or Illegal, probably changes elsewhere and needs a look, including where server values map to ImageState. A test should check that a visitor's view contains only Reviewed photos, and that the owner's view has the full list.